In the routine that draws multiline text entities, the local variables have names that are hard to read. One is enplanch, holding the Attachment attribute. Another is entplantxt, the StringFormat used for drawing. Anyone maintaining the alignment logic has to work out what each one is before they can reason about the Center, Right, Middle and Bottom handling. I want these locals given names that say what they hold. Rendering must stay exactly the same: same placement, same alignment, same rotated and unrotated output. Only readability should improve, in line with similar renaming happening in the other drawing code.

Right now the text-drawing block reads the entity's Attachment attribute into enplanch, defaulting to "TopLeft" when it is missing. It builds a StringFormat called entplantxt with LineAlignment set to Center. Regex checks on the attachment string then set the horizontal and vertical factors. A "Center" suffix gives xft 0.5 and Alignment Center, a "Right" suffix gives xft 1.0 and Alignment Far, and "Middle" or "Bottom" prefixes give yft 0.5 or 1.0. When ml.Rotacion is 0 the rectangle is shifted by those fractions. Otherwise the shift happens in a rotated coordinate system, and g.DrawString receives entplantxt in both branches.

The names enplanch and entplantxt are the only things in the way. Their meaning is unclear from the spelling, and the nearby comment already describes the attachment string in plain terms. I'll rename the attachment string to attach, which matches the attribute name "Attachment". The StringFormat becomes formato, which fits the Spanish naming used elsewhere in this code, such as brshtxt, r_plntxt and Rotacion. Similar cleanups of cryptic locals are going into the PDF and print drawing code: offsets become desplazamientoX and desplazamientoY, and colours become acColor and colorEntidad. Keeping to that style seems better than mixing naming schemes within one method.

I'm deliberately not restructuring the logic while renaming. The code suggests some tidying, such as collapsing the repeated regex calls into EndsWith/StartsWith or dropping the redundant LineAlignment assignments that repeat the initial Center value. But any of those would turn a pure rename into a behavioural review, so they can wait. The regexes stay as they are, anchored with $ and ^, so an attachment value such as "MiddleCenter" still sets both factors independently as before.

The renamed identifiers are locals, so nothing outside the method depends on them. Every use inside has to be updated together: the regex tests, the property assignments, and both DrawString calls, including the one in the rotated branch before g.Transform is restored. Missing one would fail to compile rather than misbehave silently, which makes the rename low risk. I should also check that neither attach nor formato already exists as a name in the surrounding scope.

A test, if there is one for this renderer, should show that output is identical before and after. It would render a text entity with a missing Attachment, and with TopCenter, MiddleRight and BottomLeft, both at zero rotation and at a nonzero rotation, and compare the resulting bitmaps. Identical pixels confirm the rename changed nothing.